The views that build popup messages name their `CustomMessage` objects inconsistently: `popdata` in the three retry/default branches, `popdatanew` in the yes/no path, and the unclear `ffg` in another view. Anyone reading or changing these popup flows has to work out each time that all of these are the same kind of object: the content and binding context handed to `PopUpMessage`. I want one clear, uniform local name for that object wherever these views build a popup. The popups must look and behave exactly as they do now, with no change to text, buttons, colours or flow.

Every place these views raise a popup follows the same steps. They build a `CustomMessage` with title text and visibility, message text and button settings such as `btnBufferVisibility` and `btnBufferTextColour`. They pass it to a new `PopUpMessage`, set the page's `BindingContext` to that same object, await a helper like `RetryMessage`, `RetryBufferMessage`, `DefaultMessage` or `YesNoMessage`, and then remove the page. Only the name of the `CustomMessage` local changes from place to place. The "Retry", "Retry Buffer" and default branches call it `popdata`. The yes/no method calls it `popdatanew` and later reassigns it for the second prompt. The other view uses `ffg`, a name whose meaning is unclear.

There is no functional fault here. The problem is readability. A reader who meets `popdatanew` naturally looks for an older "popdata" it replaces, and in that method there is none. `ffg` tells the reader nothing. I am renaming every one of these locals to `message` because that says what the object is, the content of a popup message, and matches its type. I am keeping `poplogin` for the page variable. It is odd for a page that has nothing to do with login, but renaming it would spread much further through these methods, and I would rather keep this change limited to the `CustomMessage` objects.

The main risk in a rename like this is a name collision. In C#, a local cannot reuse a name already declared in an enclosing scope of the same method. The three `popdata` declarations sit in sibling if/else branches, so each can become `message` without conflict. In the yes/no method, the local is declared once near the top and reassigned later with `message = new CustomMessage`, so it has to stay one variable and must not become a second declaration. I still need to check that none of the enclosing methods already has a parameter, lambda parameter or local called `message`. I also need to check for a class member with that name, because a local would silently hide it, and any later use of the member inside these methods would then pick up the popup object instead.

Behaviour has to stay identical. The string handling in the yes/no path keeps exactly its current logic: it splits `mstrReturnMessage` at the first 'Ɣ' into `MessageText` and `ConfirmationMessageText`, and it drops the three-character "YN:" prefix with `Substring(3)`. Only the target object's name changes. The notification call through `INotification`, the `MessagingCenter.Unsubscribe` for "SUBSCRIPTIONTRIGGER", and the `RemovePopupPageAsync` calls all stay exactly as they are. The existing comment about the split and the prefix does not mention the variable name, so it needs no edit.

The same cleanup belongs in the other view, where `ffg` is built with the "VBP" title and passed to `PopUpMessage` through an object initializer that sets `BindingContext`. It gets the same name, so the pattern reads the same everywhere. Before finishing I will search the project for any other `popdata`-style names for these popup objects, so the convention does not end up only half applied.

For verification, a clean build is the real check, because it catches every leftover reference and every scope collision. Beyond that, a test or a manual pass should show that each path still shows the same popup as before. The "Retry" title appears with its title visible, "Retry Buffer" does the same, and the default branch shows no title. A yes/no prompt with "YN:Qty ok?ƔCheck label" shows "Qty ok?" with "Check label" as its confirmation text, and the second prompt after reassignment also shows the right text.